The Outlook Calendar wizard code has a few bits that read oddly. The update-interval check binds a parsed value that is never used, and the preview date range computes its end with a pointless zero-day offset. These mislead readers and cause compiler warnings. The cleanup must not change behaviour.

In the wizard's save path, the UpdateInterval check uses int.TryParse with an out variable called interval. Nothing reads it. The code only needs to know whether the text parses, so that it can fall back to "2". A discard says that more plainly and silences the unused-variable warning. Further down, where the preview timeline fetches events, `to` is computed as Clock.Now().AddDays(0).Date. Adding zero days does nothing, so this equals Clock.Now().Date. Dropping the call makes it obvious that `from` and `to` are both today's date. I keep that range as it is, because widening it would be a behaviour change and not a cleanup.

The same tidying is going on elsewhere in the plugin: renamed locals, extension-method syntax, and dropped redundant casts. No behaviour should move. A test, if any, should pin down two things. A blank or non-numeric interval still becomes "2", and the preview still asks GetEvents for today's date as both bounds.